The island test for the radial Edit menu only exercises the Stone style by calling its purchase method directly. No one ever clicks a button the way a player would, and the Destroy button is not covered. I want the test to click through the menu as a player does: restyle a piece, reopen the menu, then destroy the piece and get its materials back. That way a broken click path or a broken Destroy button fails the test.

Today the test opens the Edit menu with Select in edit mode. It checks that the menu shows the Wood and Stone buttons, then calls PurchaseStyle on the Stone button itself. That proves the restyle logic, but the button's click wiring is never used. The test checks the style and that wood is down to 17, and that the menu closes, but nothing covers destroying a piece from the menu. I'll rename the test to include destroying and swap the direct call for Program.Click on the Stone button's game object, so the real click handler runs.

After the restyle I'll press Select again and assert the menu is active once more. Then I'll click menu.destroyButton. Unity destroys objects at the end of the frame, so I step the engine one frame (1/30 s) before asserting `piece == null`. It has to be written that way because Unity overloads the equality operator for destroyed objects. The test should pin down that wood comes back to 25 after the destroy and that the menu closes. The existing checks on the Paint and ItemPopup menu types stay as they are.